The listbar's item rendering checks item selection style against enum values that don't match what `ItemSelectionStyle` offers, so the project won't build. Even with that fixed, an "icon only" selection setting would not stop the full selected look on items. Setting icon-only selection, on the listbar or on a group, should suppress the full-row highlight, and a listbar built in code should render its groups and items.

Right now this renderer works out `doNotShowSelection` from the group's `ItemSelectionStyle`. When that is `NotSet`, it falls back to `rp.UltraWebListbar.ItemSelectionStyle`. It then compares the result against `ItemSelectionStyle.None`. That member probably isn't among the enum's values, which seem to be `NotSet`, `IconOnlySelection` and `FullRowSelection`; I should confirm this against the enum declaration. The intended meaning is "don't draw the selected look on the whole item", and that fits `IconOnlySelection`. So I'll compare against that and keep the group-then-listbar fallback as it is. I won't add a "None" member, because that would invent a setting users never had.

The sibling renderers have the same stale comparisons, against `None`, `Redirect` and `Default`, and they need the matching fix. Other enums have it too: `KeepInView.None` should become `AutoScroll`, and `AllowGroupMove.None` should become `AllowGroupMoving.GroupSwapping`. For an edge case, `NotSet` on both group and listbar leaves `doNotShowSelection` false. A test should build a two-group listbar in code, render it, and check that every group and item text and element ID appears.